Some of the barcode and stock code is written in roundabout ways: negated equality tests, fully qualified type names where a using directive already covers them, and the like. It is harder to read than it should be. Simplify these spots so the forms are the same across the forms and the logic is easy to follow, with no change in behaviour.

In this file the barcode check is written as a negated equality, !(Length == 8), and the stock lookup declares its row as System.Data.DataRow. The first is just Length != 8 said the long way round. The second repeats a namespace that is probably already imported, and other files in the project do import System.Data. Neither form is wrong, but each makes the reader stop. The same patterns turn up in sibling forms, such as decimal zeros built with new decimal(0) and a negated Count > 0. So I am cleaning these up across the project instead of only here.

Behaviour must not move. Length != 8 rejects exactly the inputs the old test rejected, both shorter and longer ones. The message and the clearing of the box stay as they are. Dropping the namespace only compiles if System.Data is in scope in this file, and I still need to confirm that. A test should pin down that 7- and 9-character barcodes are still rejected and that an 8-character one passes.